Printing with the sale or rental tariff crashes when the sale or rental discount box holds text that is not a valid number in the current culture. Such input should simply count as no discount, so that no discount line is printed and printing still succeeds.

Right now, when printParameters.isTarifVente is set, the condition before the discount line calls float.Parse on tb_RemiseVente.Text whenever the box is not empty. The rental branch does the same with tb_RemiseLoc.Text. float.Parse uses the current culture and throws on anything it cannot read, such as a stray letter or the wrong decimal separator. The existing comment even says the box must hold a valid value whenever the sale tariff is printed. A typo in either box therefore breaks the whole print. I'll swap float.Parse for float.TryParse in both conditions and keep the empty check, the greater-than-zero test and the isTarifRemise check. Text that does not parse then falls through as no discount, and I'll reword the comment to say that.

The float.Parse calls inside each branch, for remiseVl and remiseLoc, can stay as they are, because they only run once TryParse has succeeded on the same text. I could reuse the out variables there, but that is only cosmetic. Zero and negative values still print no discount line, as before. A test should print with "abc" in each box and expect no exception and no discount line. A valid positive value should still produce a discount line.